The invoice PDF writer is hard to read and maintain. Loop variables and flags carry names like `myinv`, `myli`, `lis` and `xxxx` that say nothing about what they hold, and `BuildItems` stores the result of `model.Avg()` in a local that is never used. Someone editing the artwork table or the per-size item rows has to work out what each name means before changing anything. Rename these so they describe their contents and drop the dead local. The generated invoice must look exactly the same as before: same cells, same order, same text.

Two parts of the writer need clearer names. The artwork table loops over the model with `foreach (InvoiceRow myinv in model)`. For each Printing or Embroidery row with a non-empty `ImagePath`, it tries to load the image, shrinks it if it is wider than A8, and adds a description cell. In `BuildItems`, each line item with size details loops over `inv.GetSizeDetails()` as `lis`/`myli` and writes one printed row per size entry. A boolean called `xxxx` decides which colour cell goes into the Color column. The same flag name is used again in the branch that fills the Color column with `SpecificColor`, then `Color`, then `"---"`. `BuildItems` also starts with `Hashtable ht = model.Avg();`, and nothing reads `ht` afterwards.

None of this is a functional bug. The names simply hide the intent. `xxxx` actually means "a colour cell has already been added for this row". If it is misread, someone could easily add a second colour cell or leave the column empty, and either mistake shifts Piece and Ext out of their columns in the twelve-column grid. So I'll call it `colorAdded`. `myinv` becomes `row`, which matches its `InvoiceRow` type. `lis` and `myli` become `sizeDetails` and `sizeDetail`, which match `GetSizeDetails()` and `LiSizeDto`.

For the unused `ht`, I could delete the whole `model.Avg()` line, because the code never looks at its return value. I won't. `Avg()` probably updates averages or prices on the model that the rows below depend on, so removing the call could change the numbers printed. The careful move is to keep the call as a bare statement and drop only the local. If it turns out later that `Avg()` has no side effects, removing it can be a separate, deliberate change.

Scoping needs a check. The two `colorAdded` declarations sit in separate blocks, one inside the per-size `foreach` and one in the other branch. The old `xxxx` pair already compiled there, so the renamed pair should too. C# still rejects a local that shadows another local in an enclosing scope, though. I need to confirm that no other `row`, `sizeDetail`, `sizeDetails` or `colorAdded` already exists in those methods. Nothing outside this file refers to these locals, so no other file needs to change.

The logic itself stays the same. Every condition keeps its exact form: the `Equals("Printing")` and `Equals("Embroidery")` check, the null-or-empty test on `ImagePath`, the `SpecificColor`-before-`Color` precedence, and the `"---"` fallback. The description chunk still uses the default font, because that is current behaviour and fixing it belongs in its own change. Colspans stay 1, 1, 5, 2, 1, 1, 1 so each row still adds up to twelve columns.

A test should generate a PDF from a fixed invoice model and compare it with the output produced before the rename. The model should include a Printing row with an image, an Embroidery row with an empty path, an item with several sizes, one with only `SpecificColor`, one with only `Color`, and one with neither. Each row should produce the same number of cells with the same text, including `"---"` in the Color column. The totals that depend on `Avg()` should also come out unchanged, which shows the call is still being made.